The add-in builds keys for the list buttons it adds to the ribbon and the command bars. A configured folder's key uses the folder's EntryID, site URL and list name; a common list's key uses the site URL and list name. The automation grid now also needs to turn a "Name (SiteURL)" selection into a key, and that key must match the menu buttons exactly. All of these places should build keys through the same shared helpers, called the same way.

Today the menu builders in AddinModule call the key helpers through the module name. The ribbon path and the command-bar path call mVariables.GetKeyNameFolder(dic.EntryID, dic.ListSiteURL, dic.ListName) for per-folder lists and mVariables.GetKeyName(dic.ListSiteURL, dic.ListName) for common lists. The other AddinModule partial file does the same. mVariables is a Module, so its public functions are already in scope without the prefix. mVariables is also growing a helper that turns a grid selection into one of these keys, and it calls GetKeyName and GetKeyNameFolder unqualified. I want every caller to use the same plain form, so the helpers read as one shared API. I am not adding a second key builder in AddinModule, because two builders could drift and stop producing matching keys.

Removing the prefix is only safe if the names still bind to the mVariables functions. I still need to check that no member named GetKeyName or GetKeyNameFolder exists in any AddinModule partial, or in its base class. If one did, it would silently take over the call. I am updating the folder and common-list paths in both partial files together so no qualified call is left behind. A test should check that the keys stay exactly the same: lowercased EntryID-SiteURL-ListName for folders, and the GetKeyName result for common lists. It should also check that the grid selection, with or without the "Common List - " prefix, resolves to the same key as the matching menu button.